The lockdownd port, 62078, is written down twice: once in NativeInstaller and once, privately, in UsbMuxClient. Both classes talk to the same service on the device, so nothing ties the two copies together. If one is ever changed and the other is not, the two will disagree. The port should be defined in a single place, and both classes should read it from there.

NativeInstaller has its own private LockdownPort of 62078. It passes that constant to ConnectAsync in two places. One is the ProductVersion GetValue lookup. The other is where it opens the connection for StartSession after loading the pairing record. UsbMuxClient also has a private LockdownPort with the same value. The number means the same thing in both classes, which is lockdownd's fixed port on the device, but neither class can see the other's copy. So the duplication is accidental. Nothing guards it.

UsbMuxClient already deals in device ports, so it is the natural owner. I'll raise its constant from private to internal and give it a short doc comment. Then I'll delete the copy in NativeInstaller and point both ConnectAsync calls at UsbMuxClient.LockdownPort. Internal is enough, since both classes probably live in the same assembly. I don't want this in the public API. Another option is to pass the port in through the constructor, but the port never varies from device to device, so that would only add noise.

No behaviour changes, because the value is still 62078. The existing tests for the version lookup and session start should keep passing unchanged. It's still worth a quick search for any other literal 62078 that should use the shared constant.